The DbSettings class is hard to read because every type is written with its full namespace: System.Guid, System.Exception, GALRANIA.Common.ISerializable, Deserializer, Serializer, and CB_Database_3._3.DatabaseSettings. The clutter hides the small amount of real logic. Please tidy the file so these types are referred to by their short names. The behaviour, serialized format and public surface must stay exactly the same.

Right now DbSettings implements GALRANIA.Common.ISerializable and spells out every type in full. It does this in the BaseSettings field initializer, in the TypeId getter, in the Deserialize and Serialize signatures, in the throw and catch, and in the fallback that resets BaseSettings. The logic itself is small. Deserialize reads an Int32 version. If the version is 0, it builds DatabaseSettings from the reader and reads the image converter bytes with ReadArrayByte. Any other version throws, and the catch resets both fields to defaults. Serialize writes 0 and then delegates to BaseSettings. The long names make that flow hard to see.

I'll put using directives for System, CB_Database_3._3 and GALRANIA.Common at the top of the file, outside the CB_Database namespace, and shorten each reference. There is a risk of ambiguity. If CB_Database or one of the imported namespaces has its own type named DatabaseSettings, Serializer, Deserializer, ISerializable or Exception, a short name could bind to a different type or fail to compile. I need to check that before relying on the short forms. The Guid string, the Label, the version number and the read/write order must stay identical so stored settings still round-trip. No other file should need to change. A test should confirm that Serialize followed by Deserialize round-trips, and that a stream with a non-zero version falls back to defaults.